In the "add to carousel list" dialog, a user can check an existing list and also type a new list name. When they do both, the typed name is ignored and the wallpaper goes into the checked list. The user expects a real typed name to create that new list and add the wallpaper to it. The checked list should be used only when the name box is blank or still shows the hint text.

Today the confirm handler branches on `selectedListId > 0` alone. If any list is checked, it runs the front-end duplicate check and posts to `add_carousel` with that id. The text in `newTb` is read only in the else branch. There it is trimmed and rejected if empty or equal to the hint "输入轮播列表名称". So a name the user deliberately typed is silently dropped whenever a checkbox is also ticked. I want the typed name to win. I will compute the trimmed name and a `hasNewName` flag once, before both branches. From them I derive `useChecked` as "a list is selected and no real name was typed", and both `if` checks use that flag.

I prefer this to clearing the checkbox when the user types, because it keeps one decision point in the handler. The duplicate check must still apply only to the existing-list path, since a new list cannot already hold the wallpaper. With no list checked and no real name, the toast "请选择或创建一个轮播列表" still appears. Tests should cover four cases: checked plus a typed name creates the new list; checked plus blank or hint text uses the checked list; unchecked plus blank shows the toast; and whitespace-only input counts as blank.